Across the search services, the loops that turn hits into results use throwaway names like `x`. In the training calendar search, the result object is named `x`, which makes the loop harder to read. I want these locals given descriptive names, matching the `searchResult` naming other services already use, with no change in behaviour.

The training calendar loop builds a `Models.Result` for each hit in `result.Hits`. It fills it with `ResultMapper.From` and sets its `Link` through `LinkService.TrainingLink` using the hit's AppId, CategoryID and Id. Then it adds it to `results`. The local is named `x`, which says nothing about what it holds. Some service loops already use `searchResult` for the same kind of object, so I'll use that name here. I won't invent a new term. The loop variable `item` is clear enough, so I leave it alone.

This is a rename only. Mapping, link building and the `SearchResponse` call with the "TrainingCalendar" type and the `(int)result.Total` cast stay as they are. The overflow note about that cast stays too. The same rename of `x`, `bc` and `command1`–`command4` goes through the other services and indexers for consistency. No new test is needed. The existing search tests should pass unchanged, which confirms that the results and links are identical.